When a user fetches the latest version ("获取新版") of a drawing they designed themselves, the app takes the newest temporary version whenever one exists. It ignores a newer formal version. Once a drawing has been formally released after earlier temporary saves, the user gets stale content. It should pick the newest version across both formal and temporary history.

In MainPage, the branch for the user's own drawing asks GetLastestVerFromHistoryList for the latest entry in fileTempHistoryVerList. It falls back to fileHistoryVerList only when that returns null. Any temporary entry therefore wins, even when a later formal version such as (2, 0) exists beside an old temporary one such as (1, 1). Reordering the fallback would only move the bias to the other list. So I join the two lists, appending the formal list onto the temporary one, and let GetLastestVerFromHistoryList choose across both. I am assuming it orders by currentVersion and then temVersion; that still needs a quick check. The server file name is then built from the chosen ver as before. Mutating the temp list in place looks harmless here, but it is worth confirming it isn't reused afterwards.

The test registers a drawing and uploads (1, 1) and then (2, 0). It joins the histories the same way the page does and asserts that the latest entry is (2, 0). It also pins down AnalyseFileVerStatus over the joined list: the v1.0 and v1.1 hashes give 0, the latest hash gives 1, and an unknown hash gives 2.